The non-conformance checks for the safety-related parameter editor only ever look at the last axis. When several axes are being edited, a forbidden combination on any earlier axis goes unreported. The group-table check and the safety-function-selection check both have this problem. They should check every axis against its own edited parameters and report each offending parameter, whichever axis it belongs to. An axis that has nothing edited should simply add nothing. Without this, a multi-axis drive can be committed with conflicting safety settings that the editor was supposed to refuse.

In both check models the loop over observableParameterModel.DictAxisInfo only assigns the axis's edited list to a single local (paramList in the group model, parameList in the selection model), and the loop ends right there. Everything after it runs once, on whatever the last entry produced. The guard that returns when that list is null or empty also sits after the loop. So a last axis with no edits ends the whole check, even if earlier axes hold violations.

The fix is to move the whole body inside the loop, so each axis runs the full check on its own list. The empty-list guard becomes a continue instead of a return, and an unedited axis then contributes nothing while the remaining axes are still checked. In the selection model the category range test (1600 to 1609), the reading of the selected safety function, the table filter and the P3 lookup all move in as well. The early returns for "no matching rows" and "category out of range" then skip only that axis. Hits from all axes go into the same ref list, and the result comes back true when any axis found something. I still need to confirm that this is how the result flag is combined.

I considered another approach: concatenate every axis's edited list and run the existing body once. The body finds its parameters with Where(...).FirstOrDefault() by ParameterId, so with merged lists it would always read the first axis's PC068, PC188 or selection parameter and pair it with parameters from another axis. Checking per axis is the only way to keep each combination on one axis.

The per-call fields, such as _motorMaxSpeedPrm, _encoderDataFormat, _encoderPulseCount and _p3Value, are now overwritten on each pass. That seems fine as long as each is read within the same iteration. Several lookups still dereference FirstOrDefault() directly, for example the PC068 encoder setting and the P3 parameter. A missing parameter on any axis can now throw, where before only the last axis mattered. I am not changing that here, but the test has to supply those parameters for every axis.

The test needs a fake IObservableParameterModel with two axes. It should return DictAxisInfo, the per-axis edited list keyed on the header's ComponentId, and a category list. That means referencing the SafetyRelated Interfaces namespace. The recording fake already used in these tests can answer by method name. For the selection check I will write a one-row table saying that in category 1609 with selection 1, parameter 8310 must stay 0. Axis 1 gets 8310 = 5 and axis 2 gets 0, so the violation sits on the first axis, not the last. Before the fix this finds nothing, and after it finds exactly axis 1's 8310 entry.

For the group check, the table refuses 7200 = 2 together with 7201 = 1 in category 1501. Axis 1 gets 7200 = 2 and axis 2 gets 7200 = 0. Both axes also carry PC068 with encoder data format 2, which per the test setup needs no pulse count, plus PC188 and PC18A, because the model reads them unconditionally. The category is marked committed, since the check probably consults the commit state. The assertion is again a single found item, axis 1's 7200. That proves the earlier axis is reported and the clean axis adds nothing.